Catalog backups are not written on their own, so a damaged catalog file can mean lost work. Backups should follow the backup frequency setting. They should be taken either at catalog open (once per session) or at most once per interval when the catalog is written, with old ones pruned to the size limit.

Today DAMCatalog's save method writes the JSON to a temporary file next to FilePath and then moves it over the real file. A closed catalog writes nothing. Nothing outside the catalog learns that a write has finished. A backup component that wants to copy the file only after a good write has no way to be told, short of polling the file or wrapping every caller of save.

I'll add a Saved event that carries the catalog. It fires right after the move, inside the same branch, so it is raised only when the file on disk is complete and only while the catalog is still open. The backup manager subscribes on CatalogOpened and unsubscribes on CatalogClosed, so a closed catalog leaves no handler behind. A test should confirm three things: Saved fires once per successful save, it does not fire for a closed catalog, and it does not fire when the write throws before the move.